The log viewer crashes on some log files. Data lines can hold more columns than the header declares, and the category list can be null before anything is read. The viewer should display whatever it can from such files, ignoring extra columns, rather than throwing.

In this reader the value loop starts at `_firstCategoryPos` and runs to `parts.Length`. It indexes `logDataTimeline` and `logDataStatistic` with `partIdx - _firstCategoryPos`. Those lists are probably sized from `logCategoriesCount`, so any line with trailing columns beyond the header, such as a trailing delimiter or a comment, runs past them and throws. Also, `_listCategories` starts out null, so anything reading it before a file is parsed fails.

I'll keep the loop as it is and add a second stop: quit once `partIdx - _firstCategoryPos` reaches `logCategoriesCount`. Short lines still stop at `parts.Length`, and extra columns are dropped. Starting `_listCategories` as an empty list removes the null case. The sibling readers need the same guards. A test should parse a line with extra columns and a short line, check that neither throws, and check the series count equals the category count.